Several members in the server-catalog and connection code have meaningless short names, such as `bfH` for the catalog's full server list and `ang` for the launcher's connect call. This makes the dashboard's OpenVPN connect path hard to read and maintain. They should get descriptive names, with behaviour left exactly the same.

In this file the OpenVPN connect path does two things. It filters `CountryCatalog.bfH` with `MatchesCountry` to decide which certificate data goes into the config it writes. It then calls `this.Launcher.ang("config", server, host, "udp" or "tcp", port)`, choosing TCP only when the protocol is `ProtocolEnum.OpenVPN_TCP`. Neither name says what it is. I am renaming `bfH` to `AllServers` to match how the server-list loader fills it with every server, and `ang` to `Connect`. The same cleanup runs across related code: `ghp` becomes `UrlChanged`, the `bh*` lookups on `ServerGroupCollection` get names, `SpeedChartStaticE` becomes `ServerLookup`, and the settings properties `VC` and `VF` get names too.

This is a pure rename, so I leave the arguments, the UDP/TCP branch, the logging and the filtering untouched. The risk is a missed call site or reference. After renaming the declarations, every reference in the project still needs a search, including comments that mention the old names. A test should confirm that a TCP selection still reaches `Connect` with "tcp" and anything else with "udp". It should also confirm that the country filter over `AllServers` picks the same entries as before.